The look-up paths still have no tests. These are the employee list built by SearchData.EmployeeMaster and the grade pay settings read through GradeSetUp. Nothing checks that the employee list keeps only active employees, meaning those with the checker flag set who have not resigned. Nothing checks that a grade's HRA and DA codes are read correctly, or that an empty setting falls back to the default code the caller supplies. Both feed payroll screens, so a regression would go unnoticed. Add coverage for them.

The test class already has facts that insert rows through db.Exec and check results via helpers like Col. SearchData.EmployeeMaster takes a where fragment, the provider and a flag. Called with "1", it probably returns only active employees, meaning checker 'Y' and a resign date still ahead. That flag meaning is my inference, so the test should pin it down directly. I'll insert three PUNE employees in grade G1. Nina is checked and has a far-future resign date. Omar is checked but resigned in 2021. Pia has checker 'N'. Only B5-1 should come back in the Employee_Code column. Filtering on br_code = 'PUNE' keeps rows from other tests out of the result.

For GradeSetUp I'll insert Setup rows for G1 with the names H.R.A, D.A and MEDICAL. MEDICAL gets an empty code. Calling ReturnGradeSetup("G1") should fill the Hra and DA properties with "HRA" and "DA". The three-argument overload takes a setting name and a default. For MEDICAL the stored code is empty, so the overload should return the default "MED" rather than an empty string. That empty-code case is the edge case worth covering. Only the test file changes. If the active filter or the fallback turns out to behave differently, the test will expose it.